On the group name edit, the screen's controls stay disabled when saving the name ends early. This happens when the WD_ERR_28 error is shown, or when the network is offline and WD_ERR_05 is shown. The user can't do anything further on the page. After those errors, the controls should be usable again.

The group name save path disables the display before it runs its checks. Two early exits leave it that way. The first is the branch that shows WD_ERR_28 and skips the else branch. The second is the offline check inside the else, where UtilNetwork.IsNetworkConnected() is false. That check shows WD_ERR_05, restores textBoxGroupName.Text and mGroupName from userInformation.GroupName, and returns. Neither exit calls SetDisplayEnable(true), so the page stays locked until something else re-enables it. The normal send path probably re-enables it elsewhere once the server reply comes back, which is why only these exits are stuck.

The simplest fix is to call SetDisplayEnable(true) right in each of those two branches. The other choice is to move the disable after the checks. That would change when the controls lock during a real send, so I'm not doing it. I'll also update the offline comment. A test should trigger each error and confirm the controls come back enabled, and in the offline case that the stored name is shown again.